The report-building code has gathered small inconsistencies that make it harder to read and maintain. Several classes each define their own null-or-blank string check, which duplicates what the framework already provides. One variable name in the period description is misspelled. A local variable in the header-building loop has a name that does not say what it holds. The section banners carry letters that skip G and will drift further as sections change. I want these tidied up with no change to the reports that are produced, so the code reads consistently and future edits stay simple.

Today the file checks whether each ponderation value is present in DeterminarColumnasDePonderacion by calling UtilidadesBG.IsNullOrWhite. That helper returns true when the string is null or when s.Trim().Length == 0. The same body also exists as a private static method in another ReportesBG class, as a private instance method in a PDF renderer, and as a wrapper on PdfTools that just forwards to UtilidadesBG. That makes four definitions of one idea, and the BCL already has string.IsNullOrWhiteSpace for it.

I am replacing every call with string.IsNullOrWhiteSpace and deleting the helpers, not keeping UtilidadesBG.IsNullOrWhite as the one shared version. The custom name gives nothing the framework method doesn't. Keeping it would also keep the reason the PDF files import BuscaGrupos.ReportesBG. Once the PdfTools wrapper and the ORDINARIO column count stop using it, those using directives can go, which loosens the tie between the PDF layer and the business layer. Trim() strips the characters that char.IsWhiteSpace recognizes, and IsNullOrWhiteSpace tests the same predicate, so I expect the same result on every input. That includes null, the empty string, and strings of tabs, newlines or non-breaking spaces. I still want to confirm it before I call this purely cosmetic. The important callers are the six arguments pp through eo. A value that counted as blank before must still be left out of the column list, and so must not shift the PP, TF, PF, LP, TP, EO order that fixes which five fit in the header.

In the period description, the second half of cicloEscolar after the '-' is stored in añoSigiente, which is a misspelling of "siguiente". I am renaming it in the declaration and in every interpolated string in both the long and abbreviated branches, and I have to catch all eight uses. A missed use would not compile, so the compiler guards it. Splitting on '-' still has no null or format check, and this work does not touch that.

In the loop that fills the special header columns, the value taken from columnasExistentes[i] is named lista. That is misleading, because it is a single code such as "PP" or "TF", not a list. Renaming it to codigo makes the switch that picks ponderacionPP, ponderacionTF and so on read as it should. The section banners are labelled A) through J) but skip G, so the letters already don't match the layout and would need renumbering whenever a section moves. I am removing the letters and keeping the descriptive titles.

The same cleanup reaches other files. UtilidadesBG's own methods, including UnificarHorario, CapitalizarTitulo and obtenerNombreProfesorLimpio, switch to the framework call once the helper is gone. The ORDINARIO column count in the renderer factory and BuildHeader in PdfTools switch too, as do the line-wrapping code in the header renderer and the "Efectuado el/a" line in the footer renderer. A leftover using BuscaGrupos was documented as the namespace of dw and dv, and those references become _headerSelector and _footerSelector. In the ordinario renderer, Suma(ColEsp) becomes ColEsp.Sum(), and the literal 0.65 cm minimum row height becomes AltoFila. I need to check that AltoFila really holds that 0.65 cm value, or row heights will change.

To test this, I want a check that DeterminarColumnasDePonderacion returns the same codes in the same order for null, empty, whitespace-only and real values. I also want DescripcionPeriodo to produce the same strings for each period code, with the second year used for S2, VE, C2 and C3 in both branches. A regenerated ORDINARIO PDF with blank and non-blank ponderations should match the current output, including the column count capped at five.